When the report is exported to HTML, the graphics object made from the main window for layout is only released if every statement renders without error. If rendering throws, that graphics handle leaks. It should be released on every path, including failures.

Right now the export calls NavBase.Program.MainWindow.CreateGraphics(), builds a RenderLayoutArgs with width 600 and height 2000, and runs render on each statement from report.Statements(). It only calls gr.Dispose() after that loop finishes. If any render call throws, the Dispose line never runs. The GDI handle then waits for finalization, and repeated failed exports could pile these up.

I'm wrapping the creation in a using block that covers the args construction and the render loop. That gives dispose-on-all-paths without a hand-written try/finally, and it's the usual C# pattern for IDisposable. The graphics is only needed for layout, so disposing it before HTMLCreator is built and NewFile is called keeps the same order as now, assuming the creator doesn't hold on to gr through the args. That is worth a quick check. A test should confirm the graphics is disposed both when rendering succeeds and when a statement's render throws.